When a message number is not valid for a volcano report, the error points into the phenomenon group, not at the number in the header where it actually sits. The error should mark the right position and use the volcano message-number code from the new error-code set.

Today the volcano rule builds `errorIndex` with `RawMessage.CalculateIndex(groupString, number)`. `groupString` is the phenomenon group, but the message number lives in the header. The search therefore looks for the number's digits in the wrong text, so the reported position is wrong or merely coincidental. The rule has no header group string to hand, so I search for `HeaderModel.CountryPointer + number` instead, which anchors the lookup in the header. This probably relies on the number directly following the country pointer in the header text, and I still need to check how `CalculateIndex` resolves the offset of the second argument within the first.

The error codes are being renamed across the rules, so the volcano error moves to `AirepMsgNumberVolcanoInvalid`. The header number check is becoming inclusive (60 to 79), which matches `HasVolcanoNumber`, whose bounds are already inclusive. Its comment should now say the two checks agree instead of contrasting them. A test should pin down the error position pointing at the header number and the new code for an out-of-range volcano number.